The custom Toolbar widget breaks on construction. SetupUI runs from the constructors and reads the navigation bar background colour through CoreApp, but CoreApp is not assigned until after the object exists, so the colour lookup fails. The toolbar should construct cleanly and still show the NavigationbarBackground colour once the app context is provided.

Today CoreApp is a plain auto-property, and SetupUI, which the constructors call, builds the RelativeLayout with BackgroundColor taken from CoreApp.ConvertColorRes(CommonColor.NavigationbarBackground). At that point nothing has assigned CoreApp yet, so the call dereferences null. The doc comment on SetupUI even says CoreApp must already be usable, which a constructor-time call cannot guarantee. I could pass CoreApp into the constructors, but Android inflates views through the standard constructor signatures, so that isn't practical. Instead I'll defer the colour: SetupUI keeps a reference to the layout in a field, and CoreApp gets an explicit backing field with a setter that applies the background to that layout once a non-null value arrives.

Edge cases: assigning null must not touch the layout, and if the layout somehow doesn't exist yet the setter skips it. Reassigning CoreApp reapplies the colour, which is harmless. The SetupUI comment needs updating to describe the new order. A test should construct the toolbar, confirm it doesn't throw, then set CoreApp and check the layout's background matches the converted NavigationbarBackground colour.